Other parts of the project reach LoginBonusGroup's cached rect, its setup and its resource loading under names the class does not offer today, so those callers fail to compile. The class should answer to those names and behave exactly as the existing members already do.

LoginBonusGroup already has three pieces these callers need. The CachedRect property gives the group's RectTransform. Init takes a MasterDataRecord2 with the player's login bonus info and a Difficulty bonus type. LoadResources starts LoadResourcesRoutine and returns the coroutine as a YieldInstruction. Code elsewhere asks for the same things under other names: cached-rect getters with letter suffixes, a SetupGroup pair, and a StartLoadRoutine pair. I could rename every call site, but the friend list and screen manager are being handled the same way, with thin pass-through members. So I'll add one-line wrappers here too and leave the real logic in one place.

Each wrapper must only forward. The getters return CachedRect, the setup wrappers call Init with the same arguments, and the load wrappers return LoadResources(onComplete) without starting a second coroutine. I'll check that none of the new names clashes with an existing member. A test should check that every getter returns the same object as CachedRect. It should also check that SetupGroup leaves the group in the same state as Init, and that StartLoadRoutine calls onComplete exactly once, just as LoadResources does.